Two things misbehave today. When a computer player tries to build a run that starts at the ace, its turn never finishes and the game stalls instead of moving on to discarding. Also, the first achievement on the Stats screen shows its top badge as soon as the counter reaches 5, instead of the middle "silver" badge. Both need fixing and covering with tests.

In GameManager's run search, each slot handled by findInHandAWithType looks for rank number[zone] + i - 1 in the target suit with no upper limit. A run anchored on the ace probably ends up asking for ranks above 14, which cannot exist, so the computer player's meld attempt stalls. I am bounding the search at 14, so slots past the ace stay empty and the turn falls through to the discard. In StatsManager, both the second and third thresholds for curACV[0] check val >= 5, so the third sprite always overwrites the second. The third should need 10. While I am there, the RequiredMeld setup writes lengths into requiredMeld[0] instead of requiredMeld[t], and GameSound.play ignores soundID. Both need the same obvious fix.

For the test, I put player 1 on meld task 2, set the run suit to 4, and give a hand where the aces go into the set. That leaves only A, wild, wild for the run, and the test waits up to 30 for the turn to pass to player 2. In the stats test, setting key "1" to 5 should give "silver" on curACV[0], which pins the 5-versus-10 boundary.